The public method that returns a snapshot of running workflow instances is spelled with a triple "n" (GetRunnningWorkflowInstances). That makes it awkward to find and call correctly. It should be named GetRunningWorkflowInstances everywhere, including in comments, with no change in behaviour.

GetRunnningWorkflowInstances is public. It builds a new List<RunningWorkFlowInstance> and returns it, so callers get a snapshot. The StopInstanceThenStart branch depends on that: its comment says stopping instances inside the foreach does not change the collection being enumerated. The comment repeats the misspelling. I'm renaming the method outright instead of keeping an obsolete forwarding alias. That is probably fine if every caller is inside the project, but I still need to check that nothing outside it binds to the old name, for example through reflection or remote calls.

The method body, its return type and the snapshot semantics stay exactly as they are. Only the method name and the comment text change. I have to update every call site in other files as well, or the build breaks. A compile-time search for the old spelling should come back empty. No new behavioural test is needed. An existing test of the stop-then-start path, if there is one, should still pass, which confirms the snapshot still protects the enumeration.